The project that reads hand-written package information with --package-information does not build. The JSON metadata for the package information record (Id, Version, License, Copyright, Authors, Title, ProjectUrl, Summary, Description, LicenseUrl) looks up each property by reflection with an argument name that the reflection API does not have. Every project that depends on it breaks, so no command-line option can be used. The metadata should compile and should find each property under its declared type, so that the package information file reads and prints as before.

The serializer metadata for CustomPackageInformation builds one property info per member, ten in all. Each one sets an AttributeProviderFactory lambda. The lambda calls typeof(CustomPackageInformation).GetProperty with the property name, InstanceMemberBindingFlags, a null binder, the property's return type, an empty Type array and null modifiers. The empty array is passed by the named argument indexParameters.

That name is the cause. The GetProperty overload that takes a name, binding flags, binder, return type, parameter types and modifiers calls its parameter-types argument "types", not "indexParameters". C# checks named arguments against the parameter names at compile time. So each of the ten lambdas is a compile error, and the whole assembly fails to build, even though the intended overload and argument order are correct. The runtime logic is not wrong; it just never gets compiled.

There are two ways to fix it. I could drop the argument names and pass everything by position, or I could keep named arguments and correct the one name. I'll rename indexParameters to types and leave binder: and modifiers: as they are. This keeps the call self-describing and matches the style of the surrounding initializers. Passing by position would also compile, but then the two null arguments would be harder to read. I'll also keep the explicit return type instead of calling the simpler GetProperty(name, flags). Giving the return type plus an empty parameter-types array picks out exactly the non-indexed property of that type, so an indexer or a property hidden in a derived type can't make the match ambiguous.

Some edge cases depend on the return types matching what the record declares. The record declares Version as the interface INuGetVersion, not a concrete version class, and LicenseUrl as System.Uri. The optional members are nullable strings, which are still typeof(string) at runtime. If any of these differed, GetProperty would return null instead of throwing, and attribute lookups for that property would quietly find nothing. The Version entry therefore has to keep naming the interface. Apart from the argument name, the property names and the property info array order from 0 to 9 stay exactly as they are. The rest of this file, such as any constructor-parameter metadata, should still get a look for the same misnamed argument, but I only expect it in these ten lambdas.

Nothing else should have to change. Version is read and written as a plain string such as "1.2.3-beta.1" by the version converter. Program maps --package-information to CustomPackageInformationArray on the context and prints the result back out. Both only need this file to compile; they don't depend on how the attribute provider is found.

For tests, the first thing to pin down is that the assembly builds at all. After that, the Program test should show that a package information file round-trips with the version string intact and the unset optional members written as null, in declaration order. The context tests should show that malformed entries raise a JsonException: a numeric version, a missing License, or a null Id. A more direct check would be useful too: for each of the ten properties, the context's JsonPropertyInfo should expose a non-null AttributeProvider. That way a mismatched return type can't slip through unnoticed.